Rolling a form up and back down does not reliably bring back its previous height. The rollup behaviour can also fire when another window in the application gets a system-menu command or other messages. Unrolling should restore the exact height from before rollup, and only the connected form's own messages should drive rollup.

When the form rolls up, the code turns a maximized form back into a normal one and restores its old top, then sets ConnectedForm.Height to 0 so only the title bar stays. It never records the height just before that. The unroll path probably relies on OldFormHeight, which can hold a stale value, so the form comes back at the wrong size. I will store ConnectedForm.Height in OldFormHeight right before the height is zeroed. That point comes after the maximized case is handled, so it captures the normal-state height and not the maximized one.

PreFilterMessage is a message filter, and it sees messages for every window in the application. It only checks that ConnectedForm is non-null, so a WM_SYSCOMMAND carrying IDM_ROLLUP that is meant for another window, such as a second form using rollup, also acts on this form. I will return false unless m.HWnd equals ConnectedForm.Handle. I check IsHandleCreated first, because reading Handle would otherwise force the handle to be created early.

Tests should cover three things. Roll up and unroll a form and confirm its height comes back the same. Do the same starting from a maximized form. Send a rollup command to a second window and confirm the connected form does not change.